Code written for WinForms controls cannot move onto the lightweight title-bar controls without being rewritten. It expects members such as Location, Width, Height and PointToScreen, a mouse-click event that reports which button was pressed, and a context menu that opens on right click. Title-bar buttons also need to place their image at the top or bottom, not only the centre, and to look faded while the bar is inactive. Label subclasses need a paint hook so they can draw a value after the text. Without all this, panels that put their own controls on title bars cannot be ported.

Today the base lightweight control exposes Bounds, HostControl, Paint, a Click event and the raw MouseDown, MouseUp and MouseMove events. The host raises OnClick only when the left button comes up over the control that was pressed. Nothing reports a right click, and nothing opens a menu. LTExButton always centres its image in both directions. It draws the image either normally or with ControlPaint.DrawImageDisabled, and it ignores whether the title bar is active. The label's Paint fills the back colour, draws the text across the full Bounds and then calls base.Paint, so a subclass has no place to draw between the text and the children.

The shape of the API is driven by the panels being ported, which use WinForms names. So I give the base control Location, Width and Height. The Location setter goes through Bounds with the current size, so whatever the Bounds setter already does still happens on a move. Width and Height stay read-only because resizing still belongs to Bounds. PointToScreen delegates to HostControl. With no host it returns the point unchanged, which is harmless before the control is attached. I also add a MouseClick event, an OnMouseClick hook and a ContextMenuStrip property. In the host's mouse-up, for an enabled pressed control, I keep the left-only OnClick as it is. After that I always raise MouseClick with the point converted to screen coordinates, because handlers pass that point on to show menus. On a right button with a strip set, the host shows the strip at the host-relative location.

For the label I split Paint in two. Paint builds a PaintEventArgs, calls a new virtual OnPaint and then base.Paint. A subclass that overrides OnPaint and calls the base can draw its value after the text, and the children are still painted last without the subclass having to manage that. Overriding Paint directly would push that ordering onto every subclass. The text is now drawn into TextBounds, which is Bounds inset by one pixel on each side and rounded for TextRenderer. It is a RectangleF so subclasses can measure against it. This moves existing label text slightly inward, and I should check that existing labels are not clipped by it.

For the button, the vertical alignment defaults to Center, so the current centring stays. Near puts the image at r.Y, and Far puts it at r.Bottom minus the image height. The fade applies only when the button is enabled, the fade flag is set and the title bar is present and not Active. In that case the image is drawn through an ImageAttributes whose ColorMatrix sets Matrix33 to 0.5, which halves alpha. Disabled buttons still go through DrawImageDisabled. The fade flag defaults to true, so existing buttons will start fading on inactive bars. I think that is wanted, but it is a visible change.

Alongside this I need the host's mouse-up routing, a plain-text Caption on the title bar and more virtual members on the panel base. That base also has to let InternalLoadFromElement report a deferred load, and the command and attribute types need the overloads the ported panels use.

Tests should cover the image's y position for Near, Center and Far, and that the faded path runs only for an enabled button on an inactive bar. They should check that a right click raises MouseClick with screen coordinates, and that it shows the strip only when one is set. They should also check that setting Location keeps the size, that PointToScreen without a host returns the same point, and that an OnPaint override runs before the children paint.